When `kscript version` refuses a command, the error lands right against whatever comes next in the terminal. That covers an unknown action, `--available` without `list`, a missing or malformed version, pinning with no kscript.json, removing a version that isn't kept or is the default, and a computer that can't keep versions. The output looks cramped and runs together with the shell prompt. These refusals should be set apart the same way other kscript errors probably are, so that a user can spot and read them at a glance. The message texts and exit codes should stay as they are.

In `VersionCommand`, every refusal goes through `CliOutput.Error`. Some calls build a fresh `new CliOutput(error)`, and others use an `error` that is already a `CliOutput`. Each call passes only the message. These cover the unknown-action case with its "To switch to it" hint, `--available` used outside `list`, a `needsVersion` action with no `wanted`, a `wanted` that doesn't parse, `pin` when `ProjectConfig.Find` returns null, `remove` on the installed build, a version not in the store or equal to `store.Default`, and the final case where the store is null or no release is built for this platform. After printing, each one returns 2, 1 or false.

The problem is layout, not content. The error line comes out with no blank line around it, so it runs into the prompt or into earlier output. `CliOutput.Error` probably already takes an optional `blankLine` parameter that other commands use. If so, the fix is to pass `blankLine: true` at each of these call sites. I still need to confirm that the parameter exists and what it does, either a blank line before, after, or both. If it doesn't exist, I have to add it as an optional argument defaulting to false, so that callers I'm not touching keep their current output.

I could make a blank line the default inside `Error`. But that would change every caller across the tool, including places where an error sits inside a list or is followed by further output. Opting in at the call site keeps the change limited to these refusals.

There are a few edge cases to watch. In the parse-failure branch, the message is a ternary between the remove wording and the general wording, and in the platform branch between the store-null and the unsupported-platform wording. In both, the named argument has to sit outside the ternary so that both branches get it. The message strings, including the bracketed `[{env.TargetPath}]` markup, and the return codes 2, 1 and false should stay exactly as they are. I also want to check whether any other `Error` calls in this file, ones I'm not touching, should follow the same rule. Other commands may need the same treatment too.

For tests, I'd run a few representative refusals and assert on the output written to the error stream. Good candidates are `kscript version 0.50.0`, `kscript version install --available`, `kscript version remove` with no version, and `pin` outside a project. Each test should check the blank-line placement that `blankLine: true` produces, that the message text is unchanged, and that the exit code is still 2 or 1. Existing tests that compare exact error output will probably need their expected strings updated.